The leaderboard header label should say how current the rankings are, for example "Top Players as of" followed by the date of the most recent finished game. Without that date, players cannot tell how fresh the standings are. A page test should pin down the exact header text.

The leaderboard page test already waits until the rank reads "#1" and the leaderboard_header_label view exists. It then checks the name and the accuracy suffix, and it checks that the leaderboard was cached in SimpleStorage. Nothing checks what the header actually says. The wanted header names the date of the newest finished game. So the expected text comes straight from the test server's store: take the games that pass store.Finished, take the latest Done, and format it as "MMMM dd" after "Top Players as of ". I derive it from the store instead of hard-coding a date, so the assertion stays valid if the seed data moves.

The assertion goes after the WaitFor, because the header view has to exist before its text is read. One edge case: if no game is finished, Max throws. That is probably fine for this seeded fixture, but the app side needs its own fallback for an empty set. The app code that builds the label probably still needs a look so it uses the same format.